When BthPS3 is not installed or loaded, the check for devices under the BTHPS3BUS enumerator can fail with a "CM error" message. It should instead treat a missing enumerator as "no children present" so the DS3 driver flow can continue.

The code asks CM_Get_Device_ID_List_Size for the present devices under "BTHPS3BUS". It returns true early only when the result is 0x1E or 0x0D, and the comments call these CR_INVALID_DATA and CR_NO_SUCH_VALUE. Those labels do not match the configuration manager codes: 0x0D is CR_NO_SUCH_DEVNODE and 0x1E is CR_INVALID_DEVICE_ID. The real CR_INVALID_DATA is 0x1F and CR_NO_SUCH_VALUE is 0x25. So if the missing enumerator produces either of the codes the comments meant, the result falls through to the `cr != 0` branch and the user sees "CM error 31" or "CM error 37".

I don't know for sure which code Windows returns for an unknown enumerator, so I accept all four: 0x0D, 0x1E, 0x1F and 0x25, with correctly labelled comments. I still don't treat every nonzero result as "absent", because that would hide real failures that the failure string should report. The later CM_Get_Device_ID_List call keeps its current handling. To test this, run on a machine without BthPS3 and confirm the early true return. Also check that a genuine error code still sets the failure message.